Score awards across the client are triggered by passing raw string codes such as "ZSKCK", "ZXPXGK", "ZXJL" and "WDZXCK" to AddScore. A typo in one of these silently awards nothing or the wrong thing. The codes should be defined in one place so the compiler checks them.

Right now every call site writes the rule code as a string literal. In this file, opening a knowledge-base item calls AddScore.CustomerAddScore("ZSKCK") and playing a video calls it with "ZXPXGK". The same literals, plus "ZXJL", "ZXWDTW", "WDZXCK", "WDZXXZ" and "ZXPXXZ", repeat across other view models and windows, sometimes paired with CustomerAddCheck and a ScoreCheck(...) < 2 guard. Nothing stops a misspelled code from compiling. I am gathering the codes as named members of ModelMark in the ViewModels namespace and switching each call to ModelMark.X. That way an unknown code fails at build time, and renaming a code means one edit. In files outside that namespace I need a using directive or a ViewModels.ModelMark qualifier.

If the members are string constants with the same values, CustomerAddScore and CustomerAddCheck can keep their string parameters and the server sees the same codes. If ModelMark becomes an enum, those signatures must change and the value sent must still match the existing server codes. That mapping is where a test belongs: each member should resolve to exactly the old literal, and awards should behave as before, including the ZXJL limit that applies while ScoreCheck returns fewer than 2.